Tidy the Excel exporter in RENBEDOR.ViewModel.Exporter without changing its behaviour. The permission export checks `item` for PermissionsViewModel and then casts it a second time. A comment in the share export points to "line 123", which misleads anyone reading it as soon as lines move.

In the permissions export loop, `item is PermissionsViewModel` is tested first. Inside the branch, `item as PermissionsViewModel` then produces `pv`, which is passed to WriteLargeData. I'll use the pattern form `item is PermissionsViewModel pv`, which does the check and the binding in one step and drops the second cast. The branch body and the else path stay as they are.

In the share export, the comment above `FileName = sharedServer.DisplayName + "_" + FileName` says ExcelExportManager is created from FilePath "on line 123". That number is already out of date, since line 123 comes before this statement rather than after it. I'll say "below" instead and keep the warning: the prefix has to be set before that line, or the name is missing from the workbook path.

This matches the naming and cleanup work in the other exporter and view-model files. There is no behaviour change to test. The existing export tests, if there are any, should still produce the same sheets and file names.